When QuickBooks Desktop reports a deleted journal entry, the conversion from the QuickBooks deletion type to our TransactionType throws ArgumentOutOfRangeException. Deleted journal entries should map to the matching transaction type so sync can process those deletions instead of failing.

The Convert(ENTxnDelType) method is a switch expression. It maps a fixed set of deletion types, such as tdtCheck, tdtCreditMemo, tdtInvoice, tdtReceivePayment and tdtVendorCredit, to TransactionType, and its default arm throws ArgumentOutOfRangeException. The doc comment says seven types are mapped. tdtJournalEntry is not one of them, so a journal entry deletion falls to the throw. The enum has a tdtJournalEntry member and TransactionType has JournalEntry, so nothing new has to be defined.

I'll add one arm, tdtJournalEntry to TransactionType.JournalEntry, and update the comment from seven to eight. I'm keeping the throwing default rather than adding a generic fallback, because silently mapping unknown types would hide real gaps. The method is documented to throw for anything it doesn't list. Callers that query or filter deleted transactions by type probably need a look to confirm they request journal entries too. A test should check that tdtJournalEntry returns JournalEntry, that the existing mappings are unchanged, and that an unmapped value still throws ArgumentOutOfRangeException.